The services tests (Google Play and WeChat sign-in, the Facebook box, the options, local push, faster hunting and the ad rewards) carry references to a notes/jobs.md job list. The header comment cites it, and most test methods end with a job number such as J3 or J88. Those references point readers at a document they may not have, and they go stale as the list changes. The tests should describe themselves with no job identifiers, while keeping any comment that explains real behaviour. Nothing about what the tests do should change.

Right now the file's header comment lists the areas it covers and ends with a parenthetical naming notes/jobs.md and a run of job numbers (J3, J5, J7, J86, J88-J92). Each test method, GooglePlaySignIn, WeChatSignIn, FaceBookBox, Options, LocalPush, FasterHunting, AdDoubledReward, AdMob and TvAdForGems, has a trailing comment with its own job number. The tags mean nothing to someone without that job list, and a renumbered or removed entry would leave them pointing at the wrong thing. The test names already say what each test covers, so the tags add nothing a reader can use.

I'll remove the parenthetical from the header and keep the sentence that lists the covered areas. I'll also remove the bare job-number comments from the method lines. LocalPush is the one case that needs care: its comment also explains the behaviour under test. The gold mine's collect schedules a push for when the mine is full, and with the alarm off nothing is sent. That explanation stays, and only the "J88:" prefix goes. I could keep the numbers and add a link to the job list instead, but that keeps the same dependency on an outside document, which is exactly what I want to drop.

Only comments change. No test body, attribute or helper such as Sprite or Village is touched, so test discovery and behaviour stay exactly as they are. Other files in the project probably carry the same kind of job references, and those are handled separately. After this pass I still need to search the project for any leftover "J<number>" tags or mentions of notes/jobs.md. I also need to check that no tooling or script maps tests to jobs by reading these comments.

No new test is needed, since behaviour doesn't change. The check is that the suite builds and every existing fact in this class still passes unchanged.